Exception logging during conversion builds and stores its own log record instead of going through the shared log-writing path that the rest of the conversion code uses. Exception entries should be written the same way as every other conversion log entry, so storage and field handling stay consistent.

Today `LogException` builds a `ConversionLog` inline. It leaves `OriginalValue` and `NewValue` empty, puts `ex.Message` into `Exception`, and puts the inner exception's `ToString` into `InnerException`, or an empty string when there is none. It then wraps that single entry in a list and passes it to `ConversionStorage.DataController.ConversionLogProvider.StoreConversionLogs`. That duplicates record construction which belongs in `GlobalMethods`, where the SQL boilerplate is also being folded into shared helpers. I'll have `LogException` call `GlobalMethods.WriteConversionLog` with the same values: empty original and new values, and the section and event type passed as strings. I still need to check that `WriteConversionLog` persists rows the same way the provider did.

The main risk is argument order. Every parameter after `docID` is a string, so swapping the comment and section, or the exception and inner exception, would still compile and silently store wrong data. I'll match the order against the helper's signature. A null `ex` already throws and will keep doing so. A test should log one exception with an inner exception and one without, then check each stored field, including empty strings where there is no inner exception.